Across the web project, several pages refer to culture and number-format types by the short name `Globalization` and rely on `System` being imported. That short name can resolve to the wrong thing, or become ambiguous, if anything else called `Globalization` is visible where these pages compile, such as something under the project's own namespace. The build then breaks or binds to an unintended type. Every such reference in the log viewer and the other affected pages should resolve to the framework's culture types without depending on that context. Date filtering, currency parsing and culture checks should keep exactly their current behaviour.

The log viewer's date filter builds three pattern strings: `fromcountry`, `tocountry` and `longCountry`. Each is put together from "d"/"dd", "MM"/"M" and "yyyy", joined with the current culture's `DateSeparator`. If a log entry is not a valid date, the filter splits the entry on that separator, swaps the first two parts and joins them back. In the "Year" case it compares the current `ShortDatePattern` with those three patterns to decide whether to build the year bounds day-first ("31", "12") or month-first ("12", "31"). All of these lookups go through the partial name `Globalization.DateTimeFormatInfo.CurrentInfo`. The same partial form appears in other pages. These include the `NumberStyles.Currency` parses in `Client_Edit`, `Project_ProjectEdit`, `ServiceFeeSchedule` and `ManualInvoice`, the `ShortDatePattern.ToLower()` setups in `Budget` and `Client_Edit`, the culture-name check in `GlobalSettings`, and the invariant-culture `TryParse` in the project center list view.

In VB, `Globalization.X` only works because `System` is imported at project level, so the compiler finds `Globalization` as a child of an imported namespace. The lookup also searches the current namespace and its parents before imports. If the project's root namespace (`WebSuite` appears in `ManualInvoice`) has, or later gets, its own `Globalization` member, that member probably wins, and these lines fail to compile or bind to something else. Even without such a conflict, the meaning of these lines depends on context outside the file.

I intend to spell out `System.Globalization` at every use site. I considered adding `Imports System.Globalization` to each file and writing `DateTimeFormatInfo` and `NumberStyles` unqualified. That changes more than needed and could bring in new short-name clashes. It also does not help if the conflicting name sits in the enclosing namespace, which takes precedence over file imports. A project-level alias would hide the dependency elsewhere. Renaming whatever else is called `Globalization` is outside this task. Full qualification is local, mechanical and unambiguous, because `System` itself is not likely to be shadowed.

The rewrite must stay purely textual. Every argument, comparison and string literal stays as it is: the "01"/"31"/"12" bounds, the separator split-and-swap in the log viewer, the `ToLower()` and "yyyy" to "yy" replacement in `Budget`, `NumberStyles.Float` with `InvariantCulture` in the percent-complete parse, and the currency parses that run before `Format(..., "Currency")`. I also need to search the whole project for any remaining `Globalization.` not preceded by `System.`, including code-behind files I have not opened yet and any VB inside markup. Otherwise one missed reference keeps the build fragile.

I want to avoid a search-and-replace that matches strings already written as `System.Globalization`, because that would produce `System.System.Globalization`. The `GlobalSettings` comment that mentions "the globalization section of the web.config file" is prose and stays untouched. The lines in `fromcountry`, `tocountry`, `longCountry` and the year-bound expressions are long, so I should re-read each one afterwards to confirm that only the qualifier changed and no separator or literal moved.

For verification, the main check is that the project compiles cleanly, ideally also with a test namespace named `Globalization` added under the root namespace, which would expose any unqualified reference I missed. Beyond that, behaviour should be pinned as unchanged. Under a day-first culture and a month-first culture, the log viewer's "Year" filter should keep the same entries as before. A currency string such as "$1,234.50" should still parse to 1234.5 under en-US. The date-pattern hidden fields should still come out as "m/d/yy" for "M/d/yyyy".